Opening a saved three-band report from a workspace does not bring back the settings stored with that entry. The report options handed to the report need to carry the workspace entry the report is opened from, so the panel can restore that entry's settings when it initialises.

The report options class carries the project, retrieval request, sensor and selected graph type, but no reference to the saved workspace entry. The three-band panel's init is going to map settings from reportOptions.OriginalReport.Settings onto itself, so the options need an OriginalReport property. I am typing it as WorkspaceReport, from the workspace data-transfer objects, because that entry is what the workspace holds and what carries the Settings being copied. That needs a new using for that namespace.

Whoever builds these options when opening from a workspace has to set OriginalReport, and that call site still needs a look. When a report is opened fresh, not from a saved entry, the property is probably null. The mapping call would then throw on .Settings unless the caller only runs that path for saved entries, so I want to check that. A test should open a saved entry and confirm its settings appear on the panel.